The SailPlay client test suites repeat the same plumbing. Each test class declares its own helper that wraps a phone as a user identifier. The promocode tests reach into the user tests for the seeded phone number, and registering the seeded user is spelled out by hand with a dictionary. Test helpers should live in one shared place, so tests read plainly and no test class depends on another.

Today UserClientTests holds the seeded phone constant and a private Phone helper that builds a UserIdParam.UserPhone pair. PurchaseBasketPromocodeTests has its own copy of that helper. It also reaches into UserClientTests.SeededPhone, and it builds identifier pairs inline with new(UserIdParam.UserPhone, ...). Registering the seeded user means calling _caller.Users.CreateUser with a hand-built dictionary, while a fresh user goes through Caller.NewUser(), which always makes up a new phone. The duplication and the cross-class reference are what I want to remove. Caller is already the shared test helper that every class constructs, so the constant and the Phone wrapper belong there.

I'll move SeededPhone and a static Phone into Caller. NewUser gets an optional phone argument that falls back to NewPhone() when it is null, so registering the seeded user becomes _caller.NewUser(SeededPhone). Existing NewUser() calls keep their behaviour. I considered a separate method for registering a known phone, but the body would be identical, so an optional parameter is simpler. In each test class, a using static on Caller lets me write NewPhone(), Phone(...) and SeededPhone unqualified. This is only a refactor: the assertions stay as they are, and the existing tests passing unchanged is the check. One thing still needs a look: registering the seeded phone again in several tests relies on CreateUser's result being ignored, exactly as before.